When a document link opens in the in-app viewer, the file URL is pasted raw into the Office Online or Google Docs viewer query string. Any query string, ampersand or special character in the document URL then corrupts the viewer address. The embedded URL should be properly encoded so documents open reliably.

Today PdfViewer picks the viewer by extension. Office types (.doc, .docx, .ppt, .pptx, .xls, .xlsx) go to the Office Online view.aspx?src= address. Anything that is neither an Office type nor a PDF goes to the Google viewer?url= address. In both cases the document URL is concatenated unescaped. A URL with its own "?" or "&" would be split by the viewer, so it gets the wrong source. Wrapping the URL in Uri.EscapeDataString fixes this. It escapes reserved characters such as ":" and "/". EscapeUriString would not do the job, because it leaves "&" and "?" intact. The .pdf branch does not go through these viewer query strings and stays as it is.

The existing tests assert the raw form and need updating to the encoded form, e.g. src=https%3A%2F%2Fx.flexnuvem.com%2Fa.xlsx. That covers both the unit test PdfViewerPicksTheViewerByExtension and the end-to-end phone test for plano.docx. The tests should cover both the Office and the Google branch, and confirm that a PDF still leaves Source unset.